In the diagnosis analysis service, the local variable that holds each indoor unit's on/off state is called `iduSchon` in two loops. The name is unclear and does not match the field it reads, `Idu_onoff`, so anyone checking the cooling-condition test has to trace the value back to find out what it means. Please give it a name that says plainly what it is, in both loops, and make sure the analysis results do not change at all.

Two loops over `iduGroup` each read `iduInfo.Idu_onoff.GetValueOrDefault()` into a local called `iduSchon`. The name is unclear. Most other locals next to it mirror their source fields: `iduRunModeE` comes from `Idu_run_mode`, `iduNeedPowerNE` from `Idu_need_power`, and `indoorTempT1E` from `Indoor_temp_t1`. The only place this value is used is the condition that sets `flagT2DiffLowMax8Or2Or3Or5Begin`. That condition requires run mode 2 or 6, need-power equal to 1, and on/off equal to 1. With a name that says nothing about on/off, it is hard to tell that this last part means the unit is switched on.

I'm renaming it to `iduOnOff` so it follows the field name, the same way its neighbours do. I'm not reusing the field name itself or adding a helper, because that would break from the local-variable style around it. I'm also leaving the `E`/`NE`/`T` suffixes on the other names alone, since changing them is outside this task. The declaration and the condition in the first loop both change, and so do the matching pair in the second loop. If I miss any of these four uses, the build fails, which also confirms that nothing else in scope refers to `iduSchon`. The comparisons, the `== 1` check, the evaluation order, and the comment about when flags are set after the alarm test all stay as they are.

Nothing changes in behaviour, so no new test is needed. Any existing tests covering the T2-difference flag logic should still pass unchanged. A suitable check is one group of samples where the unit is on and one where it is off, with the same mode and need-power values, to confirm the flag is set only when the unit is on.